Level layouts have no way to place a movable powder circuit block: a fire circuit tile that the player can push, that carries fire along the circuit, burns, and makes a push sound. Designers need this for puzzles where pushing powder into a hole reconnects or extends a fire circuit.

The layout builder maps characters in Kinds to tile factories. The existing circuit kinds lay ground with p.Ground, create a PEFireCircuitGroundTile through p.Tile, attach the "circuit" child via Go, set blockAnimator from the Animator, and add Flames. No character produces the movable powder variant, so I am adding 'M' on the same pattern. It uses the PEValuesMapping.TAG_POWDER_CIRC_MOVABLE tag and passes the first flag to p.Tile as true, which is probably what makes it pushable. It also gets a PEElementAudio with the "pushPowder" clip so the push is audible. Reusing the circuit-ground setup, rather than building it like a box, means burning and connection logic apply to it unchanged.

The hazard test should pin down that an M block joined by connectWest can be pushed into the spike hole, is reported as PowderCircMovable at floor 0, and then passes fire on. The circuit should run past it to the tile beyond, j3, while the unconnected tile j4 stays unburned.